The test helper that finds the report's source file points at src/Sebienreport/Sebienreport.cs. The code the tests read now lives elsewhere, so that lookup goes to the wrong place. The tests should read the current source location of the global net outstanding position report.

The static helper `Source` builds a path from the test file's own location, taken from `CallerFilePath`. It goes up two directories, then into src/Sebienreport/Sebienreport.cs. Other files in this change probably move the global net outstanding position logic into a partial-class file under the jalletro source folder. If so, the old path either no longer exists or no longer holds the code the tests look at, and any test that reads the source text through `Source` would fail or check stale content.

The fix is only to retarget the path to src/jalletro/Sebienreport.Globalnetoutstandingposition.cs. I keep the `CallerFilePath` approach so the path stays relative to this test file. I still need to check that the two ".." steps reach the repository root from where this test file sits. I also need to confirm that whatever the tests search for in that file, probably method or query text, is actually in the new partial file and not left in another part of the class. A test should open `Source()` and find the expected markers there.